The signature role labels (director, accountant, stamp, employee, registrator, anybody-but-stamp, individual) show placeholder English words like "Dir" and "Buh". Ukrainian users see these labels in signature captions, so they should read as proper Ukrainian role names.

Each static property in this class, DirString, BuhString, StampCertType, EmployeeString, RegistratorString, SignAnybodyNotStampString and PhysString, returns a loose English echo of its own name. The comment above them says the text is the plain wording of the name, and that is all they are today. Their callers probably put them into signature labels, so the interface shows stubs. The same thing is happening in the other resource classes, CorpRes, NaklsResource, PrgResource, DFResource and CertReqDocEditAction. Their doc comments are being updated to say "in Ukrainian", and that class of change should be done the same way here.

I keep the getters as hard-coded literals instead of switching to .resx lookups, so the shape stays the same as the sibling classes and no callers change. The new texts are Керівник, Бухгалтер, Печатка, Співробітник, Реєстратор, Будь-хто, крім печатки, and Фізична особа. None of them has format placeholders, so string.Format is not involved. Some of the texts are longer than the English stubs, so I still need to check that they fit the label width given by the width constant that follows these properties. A test should pin down the exact strings each property returns.